The company and customer tests cover only the happy paths, which leaves three behaviours unchecked. Deleting a customer from the admin Company page should free its place, so that a customer refused at the active-customer limit can then be created. Saving a company location with a malformed postcode should be rejected with a readable message, and a valid one should show on the company page. Deactivating a client login from the customer details page should stop that user from signing in. These are the behaviours advisors and owners rely on, so the tests should fail if any of them regresses.

Today the first test creates three clients through `NewClientAsync` and only asserts that each one answers with a redirect. A fourth, "Delta BV", gets the "allows 3 active customers" message. Nothing then checks that the limit follows actual state. To delete one of the three I need their ids. Instead of throwing the responses away, I read each redirect with `PortalFactory.Location` and split the path on '/' and '?'. Segment 4 should be the id, assuming the redirect has the form /Admin/Customers/Company/{id}, which I still need to confirm. Then I post the "Delete" handler on the third company and expect a redirect to "/Admin/Customers". Creating "Delta BV" again should now redirect. Reusing the same name also shows that the refused attempt left nothing behind that blocks it.

The later search for "acme" and its licence-banner check come after this. Deleting Gamma leaves Acme in place, so that part should still hold. I should check that the banner still appears when the account is back at the limit, which it is after Delta is added.

For locations, the editing test already saves the general section and then reads the company page. I add a small local helper that posts the "SaveLocation" handler with a complete location: name, street, house number, city, country NL, and a postcode passed in. A two-digit postcode should return a page containing "four digits". That assumes the validation message mentions this wording, which I need to match against the real message. A valid "1011 AB" should make "Damrak 12, 1011 AB" appear on the company page. That pins down both the rejection and how the saved address is rendered. I use `PostFormAsync` for both, so token handling stays as it is in the other posts.

For deactivation, the client-proposal test ends after the legal-name change. I fetch /Admin/Customers/Details/{id} and take the userId from the form that posts to handler=SetActive. I use a singleline regex because the hidden input may sit on a later line than the handler attribute. I post active=false. After that, `portal.SignInAsync` for jan@client.test with the same key should throw `InvalidOperationException`. This reuses how the helper already reports failed sign-ins, rather than inspecting cookies. The test file needs `System.Text.RegularExpressions` in scope if it is not imported already.

The regex depends on markup order, so it could break if the page layout changes. I accept that for now, because the page has no stable hook to select the user with.